When the self-built competition panel refreshes its data more than once, the system cup cells pile up. Old cells remain, and overlapping refreshes can build duplicate entries. Each refresh should show exactly one fresh set of cup cells that matches the current match info.

Right now RefrashData starts a RefrashAllCup coroutine and then calls RefrashOther. Nothing tracks that coroutine, and nothing clears systemCupList or the cells it holds. The comment says cells are built one per frame. So a second refresh that arrives while the first is still running leaves two coroutines adding cells at the same time. Even after the first one finishes, the earlier cells stay parented in the layout next to the new ones. I'll keep the Coroutine handle in a field. At the start of a refresh I'll stop any running coroutine, destroy every old cell, and clear the list. I detach each cell with SetParent(null, false) before calling Destroy because Destroy is deferred to the end of the frame, and the layout shouldn't count dying children in the meantime.

Some other places may still read systemCupList mid-build. The existing comment already warns that the list can be shorter than cupMatchInfos, and that still holds. RefrashAllCup probably appends to systemCupList itself, which is worth checking so the cleared list fills correctly. A test should call RefrashData twice in quick succession. After the frames pass, the number of child cells should equal the cupMatchInfos count, with no leftover cells.